The MerchantSeas project still references the XNA GamerServices namespace, and some code uses XNA 3-era fully qualified type names like Microsoft.Xna.Framework.Graphics.Color. This blocks building against a newer framework. The code should compile without those legacy dependencies and behave exactly as before.

The shipyard store class imports Microsoft.Xna.Framework.GamerServices even though nothing in its loadContent path appears to use it. The texture assignment to tex goes through Misc.loadTex, as does the one to emptyShipSlot. The problem is the dangling import. If the target framework no longer provides GamerServices, or the assembly is no longer referenced, every file with that using directive fails to compile. So I am dropping it here and in the sibling files. Elsewhere, ChatEntry's Microsoft.Xna.Framework.Graphics.Color becomes plain Color, probably resolved through Microsoft.Xna.Framework. Other uses of GamerServices types, such as Guide or gamertags, still need a search before I remove the reference.

I am also writing the texture assignment as this.tex. That makes it clear the inherited field is meant, and it does not change behaviour. There is no logic to test. The check is that the whole solution builds without the GamerServices reference and that the shipyard texture and ChatEntry colours still load and render as before.